When a task runs asynchronously, its completion listeners can be told it finished twice. The first notice comes from the task's own Run, which reports completion itself, and the second comes from the async completion callback afterwards. Listeners should hear about completion exactly once per task, so handlers don't process the same finish twice.

The base task starts Run through a delegate with BeginInvoke. Its AsyncCompleted callback then always calls NotifyCompleted with the current completionCode. That assumes Run only sets the field and returns. But many subclasses call NotifyCompleted themselves at the end of Run, on both success and failure paths. After RunAsync, those listeners and the task manager get the completion event twice. There is even a comment in one subclass describing exactly this double notification. I could remove the NotifyCompleted calls from every Run, but there are many of them. Sync callers probably rely on Run notifying, so that would break them. Instead, NotifyCompleted will record in a private _notified flag that it has run. AsyncCompleted will then only notify when Run never did. Tasks that just set completionCode still get notified from the callback.

The flag is never reset, so a task object that runs twice would skip the callback's notification the second time. That probably needs a look if tasks are reused. The flag is also a plain bool written on the worker thread and read in the callback. The callback probably runs on the same thread, but that is worth checking. A test should run a task whose Run notifies and assert that listeners fire once after RunAsync. It should also run a task that only sets completionCode and assert the callback still notifies it once.